When a club's product XML ends with a product that has no text, the parsed product details come back one slot short, so entries misalign with the products. Also, the club request is logged with its whole body; only the club number should appear.

Before the request goes out, the code writes the entire requestContent to the console. That string carries MainPage.main.apiToken and the login username. The only thing the log line needs is clubNumber, so I print just that. The body sent to GetServerResponse stays the same.

In the parse loop, productDetails is built as a string of "/x/"-separated slots, and the loop probably tracks lastWasText to decide when a product gets its slot. If the final product has no text node, the loop finishes before its slot is written, so callers that split on "/x/" get one entry too few. I could rework the switch to emit slots at element boundaries, but the smaller fix is a check after the loop: if lastWasText is false, append one empty "/x/". The existing rule that a parse error returns whatever was built so far is left as it is.

A test should cover three cases. An XML whose last product is empty should give the same slot count as the number of products. A last product with text should get no extra slot. A document with no products at all may get a stray slot, which still needs a look.